The pet gift popup refers to payment enum members under names that don't match the rest of the project, and other payment views each use their own spellings. The popup should use the same names, so the project builds and purchases behave as before.

Today `PetGiftPopupView` looks up the month-gift price with `DealPayReason.PayReason_Unlock`, then fills the tip text with `priceInRMB`. `OnBuyResult` checks `result.code` against `PayResultCode.PayResultCode_Success`. Other views write the same concepts differently: `SUCCESS`, `Succeeded`, `Success`, `TYPE_BUY_ITEM`, `ShopBuy`. So the enum definitions and the call sites have probably drifted apart, and these references no longer resolve. I'll point the popup at the names the other views are moving to: `DealPayReason.unlock` for the price lookup and `PayResultCode.计费成功` for the success check. The unusual non-ASCII member name is unclear to me, but it is what the enum is being aligned on.

I won't add aliases or a mapping layer. Using the enum's own members in every view is simpler and keeps the views consistent. The other arguments stay the same: item id, count 1, and the `false` flag. The revive/close logic inside the success branch is untouched. The sibling views (pet select, month gift, newcomer, role gift, upgrade panel) need the same renaming. A build is the main check. After that, a successful purchase from this popup should still take the success branch, and the tip should still show the configured price.